The UI tests that drive the phone app keep repeating the same setup in several places. Each call to the service builds a fresh `new Mobile()` inline. Adding a partner on the service means writing out the whole partner object with `PartnerID = -1`, `PartnerIDSpecified = true` and a name. Filling and submitting the sign-up form takes the same seven steps in more than one test. This noise hides what each test is about, and any change to that setup has to be made in several places. I'd like the shared setup to be written once and used by every test class, with no change in what the tests check.

In this test class every service call creates a `Mobile` on the spot: `Login`, `StartPreChallenge`, `UpdatePartner`, `DeletePartner` and `GetPartners`. `ServiceRefusalsShowTheirErrorAlerts` types the full sign-up form by hand. That test and `ARoleToggledBackLeavesNothingToSave` both add a partner named "Carl" with the same object initializer. `JobTests` already has a private `static Mobile Service => new Mobile()` property, but it is private, so this class cannot use it. `JobTests` also repeats the same sign-up steps and partner setup. The duplication exists because these helpers live in one test class when they belong to the shared base class, `AppTest`.

I'll move the `Service` property up into the base class as a protected static and delete it from `JobTests`, so both classes share one definition. Next to `SignedUp`, I'll add a `PartnerOnService(name, email, phone)` helper that returns the partner the service sends back. Email and phone are optional, so the Carl-only calls stay short. The call in `JobTests` that also sets an email and phone still fits the same helper. The error test needs the returned partner so it can delete it on the service before the app submits. I'll also add a `SubmitSignUpForm()` helper that opens "Free Pre-Challenge Sign Up", types the usual Ann Lee values and taps submit.

I considered keeping a shared `Mobile` instance instead of a property that creates a new one on every access. I'm keeping the fresh-instance form because it is what `JobTests` already does. It also means no client state carries over between calls, so behaviour matches the current inline `new Mobile()` calls. The partner helper always uses `Helpers.DeviceId`, which every current caller uses, so it covers them all.

Some calls stay as they are. `StartPreChallenge` with "another device" keeps its own explicit call, because its point is that another device already holds the username. `SignedUp` will call the shared `Service`. The field-validation test's `Login` checks simply switch to `Service`. No new tests are needed. The existing tests should still pass with the same screen assertions, including the pre-challenge error dialog, the accountability-partner error dialog and `IsChallenge` staying false. That shows the helpers reproduce the old steps exactly.